The crew list query refers to filters and request fields that do not exist. It filters by approval status, authentication, marital status, employment status and engagement, but neither the request nor the stored crew carries those values, so the query cannot be built. Crew images are also uploaded after a crew is saved, yet no test checks that the image survives and comes back from the crew query.

The crew query extension starts from `context.Crew`, imports `Lanvolio.Models.Users.Entities`, and chains `Approved(request?.Status)` and `Authenticated(request?.Authenticate)`. `GetCrewQuery` has no such properties, and the `Crew` entity has no status, authentication, marital, employment, engagement or restriction fields to filter on. So this probably does not compile as it stands. I'll give `GetCrewQuery` nullable filter properties, add the matching columns and enums to `Crew`, and write the filters as `IQueryable<Crew>` extensions where a null value returns the query unchanged. A null request then lists everything. I'll also fix the namespace and the set name to `Crews`. Whether the context actually exposes `Crews`, and whether a migration is needed, still needs a look.

In the crew lifecycle test, the crew is created with only a name and a description, so the image path is never exercised. I'll add a one-byte `image/png` part named `image` with the file name `crew.png` to the create form. After `UpdateCrewCommand` changes only the name, the test should read the crew back and assert both that `name` is "Lights" and that `imageUrl` ends with ".png". That pins two things: the upload after save stores a URL, and a partial update does not clear it. If the upload checks image content rather than the extension, a single byte may be rejected, which I'll need to confirm.